Loading or backing up a palace can leave its file handle open. If deserialization or serialization throws, the stream is never closed, and the save or backup file stays locked until the garbage collector runs. The file should always be released, even when reading or writing fails.

In the load path, the code opens savePath with File.Open, deserializes a SavedPalace through a BinaryFormatter that uses a SavedPalaceBinder, and only then calls file.Close(). The backup path is similar: it creates the backup file with File.Create, serializes into it, and then closes it. Close is only reached when nothing throws. A corrupt or incompatible save would make bf.Deserialize throw, and a write failure would make bf.Serialize throw. In either case the FileStream stays open, which probably blocks the next attempt to read that palace's file or overwrite its backup.

The least invasive fix is a using declaration on each FileStream. It disposes the stream when the enclosing scope exits, normal exit or exception. I prefer it to wrapping each body in try/finally or a using block, because nothing gets re-indented and the logic stays as it is. The explicit Close calls can remain, since disposing an already closed stream does nothing. I still need to check that the project's C# language version supports using declarations. A test should load a malformed save, catch the error, and then confirm that the same file can be opened again for writing.